When I close a project I never saved, answering Yes to the "save changes?" prompt should open Save As so I can pick a real file name. Today an untitled project with a numbered default name is treated as already saved and gets written under that placeholder name instead.

When the project is closed and the user answers Yes, the code decides whether the project is untitled by comparing `io.Path.GetFileName(NomeProgetto)` with the exact string "PontiEc4". Untitled projects probably carry a numbered default name such as "PontiEc4_1", so that equality never holds. The Else branch then saves straight to the placeholder path. I'll use a `Like "PontiEc4_#*"` pattern: the literal prefix, an underscore, at least one digit, then anything. That covers every numbered default without listing the numbers. The bare "PontiEc4" no longer matches, so I should check that nothing still assigns that name. A real file named like "PontiEc4_2" would also get Save As, which is a harmless extra prompt.

Separately, the new file-input tests build the child forms on a shown `FormPrincipale` through `BuildShowForms`. So that method goes from Private to Friend. The test project probably still needs `InternalsVisibleTo` access, which is worth a look. A test should pin down that a numbered default name takes the Save As path and a real name does not.